When one of the saved data files (ship, scores, unlocks, matter, gsettings, achievements) cannot be read back, because it is corrupt, truncated or from an incompatible build, the load code throws and the file stays open. After that, later attempts to overwrite or delete that save file in the same session can fail, so the game cannot recover by writing fresh data. Each load should release its file handle however deserialization ends, so that a bad save file does not stay locked for the rest of the session.

Each load routine follows the same pattern. It checks `File.Exists` on a path under `Application.persistentDataPath`, creates a `BinaryFormatter`, opens a `FileStream` with `File.Open(..., FileMode.Open)`, casts the result of `formatter.Deserialize(stream)` into the matching singleton such as `Ship.instance` or `AchievementTracking.instance`, and then calls `stream.Close()`. The close only runs if deserialization and the cast both succeed. If `Deserialize` throws on a damaged file, or the cast fails because the stored type no longer matches, control leaves the block and the stream is never closed. The handle then stays open until the finalizer runs, which is not predictable. Meanwhile a save to the same path, or a delete meant to reset bad data, can hit a sharing violation.

I want the stream disposed on every exit path, so I'm tying its lifetime to scope. I could wrap each body in try/finally or in a braced `using (...) { }` block. A `using` declaration on the existing local is the smallest change across six nearly identical methods. It disposes at the end of the enclosing `if` block, which is exactly where the stream stops being needed. It does need C# 8 support, so I have to confirm the project's Unity version and language level accept it. I'll keep the explicit `stream.Close()` because closing an already-closed `FileStream` during dispose is harmless. Removing it would be a separate cleanup.

This does not change behaviour on the success path, and it does not catch anything: an exception from `Deserialize` still propagates to the caller exactly as before. Whether callers handle a corrupt save well is a separate question. The save counterparts in this class probably open streams the same way and have the same exposure when `Serialize` throws. They still need a look, along with any other place in the project that opens these files.

A test should write garbage bytes to one of the save paths and call the matching load, expecting it to throw. Then, in the same process, it should open that path for writing, or delete it, and check that this succeeds. A normal round trip of save then load should still restore the instance unchanged.